Opening a decrypted attachment such as a receipt image in another app breaks on newer Android versions. Today the file is handed over as a raw file path on external storage. Viewing should work again, and the decrypted copy should no longer sit in shared storage where other apps can read it.

Right now the fragment decrypts the attachment with Timesheets.DecryptFile into ExternalStorageDirectory under the name ObraVexFileView plus the extension. It then builds the Uri with Uri.FromFile and fires an ActionView intent. On API 24 and later, passing a file:// Uri to another app throws FileUriExposedException, so the viewer never opens. The file also lands in public storage, and newer versions restrict access there anyway. My plan is to write the decrypted file into Activity.CacheDir. I will share it through the support FileProvider, using the authority PackageName + ".fileprovider", and add GrantReadUriPermission to the intent flags so the receiving app can open the content Uri.

I could loosen the StrictMode VM policy instead, but that only hides the exception and leaves the file exposed. Using FileProvider needs a provider entry in the manifest plus a paths resource that covers the cache directory, and I still have to check both. deleteThisFileWhenDetached still points at outName, so the cleanup should keep working. The expense test should confirm that the VIEW intent now carries a content:// Uri.